The pie-wedge sprites hard-code 48 steps per turn in several places: the two cache arrays sized 49, the clamp in Pie, the loop in WarmPies, and the fraction in BuildPie. The cooldown code that chooses which step to ask for keeps its own idea of the step count. If the two ever disagree, cooldown sweeps would index the wrong wedge or miss the cache. The sprite code should take its step count from the same place the cooldown math uses, so there is a single source of truth.

UIKitSprites keeps two arrays, DiscPies and RingPies, of 49 slots each, so steps 1 to 48 index directly. Pie clamps any step into 1..48 and builds the sprite lazily into the slot for that step. WarmPies walks steps 1 through 48 and fills empty slots until its count runs out. BuildPie turns a step into an angle as step / 48f times 2π. The step count therefore appears at four sites as a bare literal. The cooldown code that works out which step to request probably has the same count of its own. Nothing ties the two together, so changing one would quietly break the other. The arrays could overflow, or a full cooldown could land on a step that is not the last wedge.

I'll point all four sites at CooldownMath.PieSteps. The arrays become PieSteps + 1 long, so direct indexing from 1 still works. The clamp and the warm loop use it as their upper bound. In BuildPie I cast it to float before dividing, so the division is not integer division.

The texture size passed to NativeUi.Build (48 by 48, 48 pixels per unit) stays literal. That 48 is pixel resolution, not step count, and tying it to PieSteps would be wrong. The doc comments still say "48" and "49 entries". That is accurate only while PieSteps is 48, so I should probably reword them. A test should check that Pie(0) returns the same sprite as Pie(1), and that Pie(100) returns the same sprite as Pie(CooldownMath.PieSteps). It should also check that WarmPies with a large count fills every slot up to PieSteps.